In the group set key move code, the two range variables are named the wrong way round: setKeyGroupHigh ends up holding the lower bound and setKeyGroupLow the upper bound, and a comment has to explain this. Readers misread the range check. The names should match their roles, and which keys get renumbered must not change.

Right now GetMoveStartEndSetKeyID writes its first out parameter into setKeyGroupLow and its second into setKeyGroupHigh. The loop then tests groupSetKeyId >= setKeyGroupHigh && groupSetKeyId <= setKeyGroupLow, so the first out value is really the upper bound and the second the lower. The logic works, but the names contradict it, and only the comment saves the reader. I plan to swap which variable each out slot fills, so the upper bound lands in setKeyGroupHigh. Then I can write the check in the natural Low-to-High form and drop the comment. I don't want to rework the helper's parameter order, because the other move routines call it with the same end-then-start order. Those callers get the same renaming so all of them read alike.

This has to stay a pure rename. Both ends of the range stay inclusive, and the bounds come from the same out slots as before. A test should move a group upward and downward and check that exactly the same keys, including the two end keys, get the 6 × moveVariant shift and the id shift. I should also check that the moved key is still left out of that shift.